The agreement service builds two lists on its own that other services already supply: the master salary concepts, and the calculation keys with their translated labels. Because of this, the agreement screens can drift from the worker and salary-concept screens whenever one side's rules change. The agreement service should return exactly what the owning services return, so there is one source for both lists. Separately, the note above the web-download members says no screen calls them, which is wrong: one screen does, and it is excluded from the build along with them. The note should say so.

Today `GetConceptosSalarialesMaestros` takes `GetConceptosGeneralesConvenio()` and projects it to `ConceptoSalarialDto` through `TypeAdapter`. `GetClavesCalculoConceptoSalarial` lists every value of `ClaveCalculoConceptoSalarial` and maps each one to `ResourceProviderFactory.TranslateLabel` of its name. Both are local copies of logic whose natural owners are the salary-concept service and the worker service. If either owner changes its filtering, ordering or labelling, the agreement screens will quietly show something different. So I will have both methods delegate. The master concepts will come from `IConceptosSalarialesService.GetConceptosSalarialesMaestro()`, and the keys from `TrabajadorService.GetClavesCalculoConceptoSalarial()`. Once the labels are no longer built here, the `ResourceProviders` using has no purpose and goes.

For the concepts service, I resolve it through `ContainerBootstrapper` at the moment of the call rather than adding a constructor dependency. The concepts service probably depends on agreement data itself, and resolving lazily avoids a circular registration. I still need to check that the container has `IConceptosSalarialesService` registered. I also need to confirm that its master list matches what `GetConceptosGeneralesConvenio` produced, covering the same general concepts and not a wider or narrower set. Otherwise callers of the master list will see a change in content. For the keys, I have to check that the worker service's dictionary still holds every enum value with its translated label, so that no key disappears from the agreement combos.

The comment above the web catalogue members claims no screen calls them. In fact `DescargarConvenioServidorWebViewModel` does, and it is left out of the build together with them, so I am correcting the wording. No code changes there. A test should pin down that both agreement methods return results equal to their delegates' output. It should also check that the key dictionary has exactly one entry per `ClaveCalculoConceptoSalarial` value and that each label is translated.